Manhole naming breaks when the manhole form is closed. The code assumes the form is always open and reads the start index and naming mode straight from it. Naming should keep working with the form closed, falling back to sensible defaults, and the naming mode should follow the current setting.

Right now this block reads three values straight off SubStructures.CurrentForm: the start index from GetManholeStartIndexFromUI(), plus IsGlobalManholeNaming and IsManualManholeStart. When the form isn't open, CurrentForm is probably null, so the dereference throws. Even when the form is open, taking the mode from two separate UI flags can disagree with the naming mode held in CurrentManholeNamingMode. I'll get the start index through a null-conditional call and fall back to 1, because that is the form's own default. The two booleans will come from comparing CurrentManholeNamingMode with ManholeNamingMode.Global and ManholeNamingMode.PerHat, which makes the mode a single source of truth and also works when no form exists.

One mapping needs care. "Manual start" becomes PerHat, and I should confirm that is what IsManualManholeStart meant in practice. Any other enum value leaves both flags false. I'll also check whether other places in the file still read these form properties. Tests should cover naming with the form closed, where numbering starts at 1 and nothing throws, and the correct flags for each mode value.